The host's text interface only handles look, click and wait, so a player or a test cannot move a hero by hand. Tests that check drag placement have to send raw mouse input and read transform coordinates directly. A drag command is wanted, and look should report where each fighter stands. Separately, a hero button marked 已购买 after purchase can still be clicked.

Right now the drag test in JobTests does everything by hand. It reads the hero's world position, converts it to screen space with Camera.main, sets Input.mousePosition and mouseButtons, sends OnMouseDown, waits, and asserts on transform.position.y. Because of that, it is tied to the hero component's internals. Also, Look prints no fighter positions, so nothing in the text output shows where a unit ended up. I want Host.Run to accept "drag NAME X Y". It should look up an active FightEntity by its Name, press the mouse on it, move to the world point, hold for 0.1 s, and release. An unknown name should return "no fighter NAME". Look should add a line like "Hero[剑士] at -6, 1" for each fighter. Building on the existing Input and Wait calls means no engine hooks are needed.

The test then becomes: drag 剑士 to -6 1 and see it there. After opening the Menu, a second drag to -6 2 must leave it at -6, 1. Dragging 无名 must report that no such fighter exists. The shop test is also stricter. HeroShopUICommand should disable the bought button, so the test expects "button BuyHero5 [已购买] (can't click)". The help text for unknown commands has to list drag too.